The baby's sprite does not reliably match what it is doing. While it trails the group it can show idle even though it is moving. The baby should show walk while moving, idle while still, flying when it cannot jump off the ground, and victory once won, consistent with the cannon and rope units.

Update on the baby calls UpdateAnimations whenever walkAi is not paused, so all frame choice happens there. Cannon and Rope need the same decisions: victory first, then the unit's own state, then walk or idle. So I want one shared picker rather than three copies. The key point is that followers are moved in LateUpdate, so the controller's velocity probably does not reveal motion. Instead, Pick compares the transform's x with a position saved from the previous pick, so the baby needs its own nullable lastPos field.

For the baby, the unit-specific state is flying. It is entered when !walkAi.CanJumpOffGround(), using FlyRight as the right-facing frame. The left-facing frame is chosen by adding 1, which relies on the baby's enum putting each left animation right after its right one.

Edge cases:
- On the first pick lastPos is null, so the baby does not read as walking.
- Only x movement greater than 0.001 counts as moving.
- Victory overrides flying.

Tests should cover each of these, plus the facing direction.